In battle the hero GUI has a shop button, but pressing it does nothing useful. A player standing near their base cannot browse or buy from the hero's battle shop during a fight. It should open a list of that shop's items, each showing its price. Buying should go through only for items the hero may use and can afford. The shop should not be reachable away from the base, and should close by itself when the hero leaves. This matters because buying items between fights is part of the core loop.

Right now HeroGUI wires up the respawn, aid kit and grenade buttons, but ShopBtn has no click handler and there is no panel to show shop items. The battle shop data already exists: World.Instance.Shops.GetBattleShop(viewID).ShopItems gives the hero's items. BattleShop.CanByItem and hero.GetItemPrice tell whether an item is allowed and what it costs. So what is missing is the GUI layer.

I'll add a ShopPanel and an array of UIBattleShopButton to HeroGUI. ShowShop gates opening on NearBase and on the shops being started, then fills one button per item with its price. OnBuy rejects items that cannot be bought or cost more than the hero has, and otherwise sends RPC_BuyItem to the master client. I'm not deducting money or granting the item on the client, because the server should stay the authority over the purchase. Update keeps ShopBtn.controlIsEnabled in step with NearBase and closes the panel when the hero walks away. That way an open panel can't be used to buy from the field. The test GUI builder also needs to create the panel and its Item children, up to BattleShopsGroup.ITEMS_COUNT.

The test should pin down several things. Near the base, pressing the shop button shows the panel, and a given item's price text matches GetItemPrice. Buying an item the hero can afford deducts exactly that price and puts the item in its slot. With zero money, pressing another allowed item leaves its slot empty. Moving the hero away closes the panel and shows the shop button as disabled.